Two lookups built from the data tables give wrong answers. The minimum VIP level allowed to buy an item comes out as the highest VIP level with a positive purchase limit instead of the lowest, so lower VIP players are wrongly locked out. Separately, research experience can never raise a player to the final research level in the table.

For `_vip_min_can_buy`, the loop over `_vip_buy_num_total_limits` starts at the top index and walks down. Its comment says the result is the highest index with a positive total limit, or 0 when none is positive. The field's meaning is the lowest VIP level that can buy, so I reverse the scan to run from index 0 upward. Whatever the loop body does on the first positive entry probably stays as it is, so the result becomes the lowest positive index, and 0 is still the fallback. I also rewrite the comment to match. A test should cover limits like [0,0,5,5], which should give 2, and all zeros, which should give 0.

In the research level loop, `r` is `ResearchLevelExpData.Count - 1` and the bound is `i < r - 1`. That stops one step early, so the last row is never reached and the returned level is at most Count - 2. Changing the bound to `i < r` keeps `i + 1` within range at index r, since it is at most Count - 1. A test should give enough exp to pass the top level and check that the result is exactly Count - 1, not more.